The tap handling in the battle map view branches on bare tile-type numbers (9, 4, 12, 7, 8), so nobody can tell which case means "own tile", "reachable" or "target" without looking up the tile map code. Several attack-prediction results are also held in a variable simply called "result", and the HP label in the role head info is a generic "text". I want this code readable with no change in behaviour.

When a tile is tapped, the switch on `_tileMap.GetTileType(...)` handles literal values. 9 cancels the current target if there is one and otherwise moves to the selected role's own point. 4 and 12 send a move to the tapped point. 7 and 8 pick the role standing there as a target. I will replace each literal with the matching named tile-type constant in `GameConstant`: owner for 9, reachable and its extended form for 4 and 12, hit target and support target for 7 and 8. C# case labels must be compile-time constants, so I need to confirm these are `const int` and that each value really equals the literal it replaces. A single wrong value would quietly send a tap down the wrong branch. I prefer those shared constants to a local enum or private fields because the tile map presumably uses the same codes, and one source of truth keeps the two from drifting apart.

The renames are plain tidying. In `GetAttackUp` and in the ultimate-skill check, the value from `GetPrediction` becomes `prediction`, which states what it is. In `BattleRoleHeadInfoGroup`, `text` becomes `hpLabel`. Behaviour must not change. The useful check is that tapping own, reachable, extended-reachable, hit-target and support-target tiles still moves, cancels or targets exactly as before, and that any other tile type still falls through to the default case.